The shadow gun's copy misbehaves. Its bot does not keep facing the player's aim. A copied shotgun fires its sub-gun bullets from the copy gun's target instead of from the copy itself. The bot's auto-aim picks the enemy nearest the world origin, not the one nearest the bot. The copy should face the aim, shoot from its own position and target enemies close to it.

In the skill's setup, a copied ShotGun gets SetAllSubGunLaunchStartTran(CopyGun.ShootTarget), so its sub-gun bullets launch from whatever the copy is aiming at, not from the copy. I point that at _copyStartPoint.transform, the transform the copy and its ShadowBot are parented under. The bot's orientation is set by assigning transform.up and then rebuilding localEulerAngles. The z component is taken from localRotation.z, which is a quaternion component, a small number between -1 and 1 and not an angle in degrees, so the facing is lost. Reading localEulerAngles.z keeps the angle that setting up produced.

The aim area has the same kind of origin bug. ShadowBotAutoAimArea compares position.magnitude, which is distance from the world origin, so I measure it from Owner.transform.position instead. A test should aim to the right with a shotgun equipped, use the skill, and check three things: the bot's up vector has x near 1, every sub-gun's BulletLauchStartPointTrans is the copy's parent, and with the bot at x=4 an enemy part at x=5 is chosen over one at x=-1.